When the joystick object is disabled and enabled again after startup, it stays hidden and no longer follows changes to the static-joystick setting. If it is disabled mid-drag, the character keeps moving. Re-enabling should restore it as the setting asks, and disabling should stop all movement input.

Today OnEnable only calls CreateVirtualAxes. The disable path turns off joystickImage and joystickBorderGo and clears correctJoystickStart, and it probably also stops listening to SettingsManager.OnStaticJoystickSettingsChange. Nothing on re-enable undoes this, so the joystick stays hidden and ignores the setting. That disable path also never zeroes the virtual axes or clears touched. A drag cut off by the disable never gets its pointer-up, so the last axis value probably keeps driving movement.

In OnEnable I subscribe SetStaticJoystick again and call it once with SettingsManager.enableStaticJoystick, so the visuals match the current setting. I guard this on joystickBorderGo != null. That field is probably assigned in Start, so the first OnEnable, which runs before Start, is skipped and Start's own setup is not repeated. I still need to confirm that the disable path really unsubscribes, or every disable and enable cycle adds another handler. In the disable path I call UpdateVirtualAxes(Vector2.zero) and clear touched. A test should disable the joystick mid-drag and assert the axes read zero. It should then re-enable with each setting value and check the visibility and that exactly one handler is subscribed.